The behaviours around player interaction and movement restrictions have no test coverage. Nothing checks that sneak-interacting another player opens their profile (while a plain interact does not), or that a player whose brinevan:canjump and brinevan:canshift attributes are false has jump and sneak inputs cleared by the physics. Regressions in either could ship unnoticed, so both need tests.

I'm only adding tests to this file. The first test needs a second player on the server, which I get by calling h.Server.JoinPlayer and taking its EntityId. After one tick so the client sees that entity, it checks two things. A plain "interact" on that player must not report "[dialog opened] PlayerProfileGui". After "keys shift", the same interact must open it. I also want to check that the one open PlayerProfileGui reports IsViewingOtherProfile, so the test fails if the player's own profile opens by mistake. I am assuming the harness reports dialogs with that exact text, the same way the earlier chest test uses TitleShown.

The second test sets brinevan:canjump and brinevan:canshift to false in the client player's WatchedAttributes and sets Controls.Jump and Controls.Sneak to true. It then runs a fresh EntityBehaviorControlledPhysics through MotionAndCollision and asserts that both flags come back false. Calling the behaviour directly is simpler than driving ticks and keys, and it pins the point where the inputs get dropped. It probably depends on the physics reading those attributes inside MotionAndCollision, which I should confirm.